The mapper mishandles properties declared as object. When a source object's object-typed property holds a simple value, such as an int, mapping or cloning should copy that value unchanged. When it holds a complex object, the target should get an independent deep copy of the same runtime type, not a bare object. This matters because payload-style properties otherwise come out wrong. Assigning onto an existing target must behave the same way.

Today the property loop checks IsSimple(targetType). For a property typed object that check probably fails, so the value goes down the complex path. When the property is writable, that path builds a fresh instance with CtorCache.Create on the declared type, or on its Nullable underlying type. For object that yields a plain System.Object. Merge then has nothing on it to fill. A boxed 5 probably never arrives, and a Kid payload becomes an empty object rather than a copy of the Kid.

I'll treat the target type object as simple whenever the runtime type of srcVal is simple, so ConvertValue passes it through. Otherwise I'll create the new value with CloneInternal(srcVal, ctx) instead of CtorCache.Create, so it keeps the source's runtime type. Merge then fills it as usual, and it is set on the target only once it has been filled. Passing ctx probably keeps cycle tracking consistent. Tests should pin down several things: Clone of a boxed int, Map of a Kid payload giving a distinct instance with N preserved, and Assign overwriting an existing simple payload.